The game mode is passed around as bare numbers. The menu buttons store 1, 2, 4 or 5 in the persisted gameType. The gameplay scripts then compare GameScript2.GAMESTATE against values like 2.0f, 4 or 1f. Nothing says which number means quick game, local multiplayer, championship or training. A typo or a mismatched value would make a screen quietly act as the wrong mode.

I want each mode written by its name everywhere the menu sets it and the game checks it, so the code reads clearly and both sides stay in sync. Game behaviour must stay exactly as it is.

Today the menu handlers in ButtonClickProcessor pick the game mode by writing a raw integer into ChampionshipData.persistData.gameType. quickGameClick writes 1, the multiplayer setup "next" handler writes 2, and championshipClick writes 4. The training paths write 5: the two tutorial-completed branches, welcomePanelNextClick, and the branch that loads trainingScene after setting tutorialCompleted. The pending-load code writes 2 when multLoad is set and 1 for startMatchAfterTraining. On the game side, TrainingUpdateScript, QuickGameScript and ChampionshipScript branch on GameScript2.GAMESTATE using mixed literals such as 2.0f, 2f, 2, 4.0f, 4, 1f and 5.0f. Every reader has to know the mapping by heart, and nothing ties the writers to the readers.

The cause is that the mode is an unnamed number. It is written in one place and compared in another, with no shared definition. The fix is to give each mode a name in one place and have both the writer and the reader refer to it. GameScript2 already owns GAMESTATE, so it is the natural home. I'll add named values GAMESTATE_SINGLEPLAYER, GAMESTATE_MULTIPLAYER, GAMESTATE_CHAMPIONSHIP and GAMESTATE_TRAINING there. Then I'll replace every literal in the menu handlers and in the gameplay scripts.

I considered making a proper enum. That would ripple into how persistData.gameType is typed and serialized, and GAMESTATE is compared as a float in several places. Changing types would touch save data and the comparisons at once. Named constants on GameScript2 keep the stored value and the comparison semantics unchanged. The constants must be defined so the existing assignments compile. That means a type gameType can accept, probably int-compatible, while the float comparisons still promote cleanly. I need to check the declared types of gameType and GAMESTATE before settling this. The values must stay 1, 2, 4 and 5 exactly, because saved data and any code I don't touch may still hold those numbers.

There are a few edge cases. The number 3 is absent from the mapping. I'll leave it absent and not invent a name for it, since whatever it once meant is unclear. Some checks fall through to an else, such as the game-over branch in TrainingUpdateScript: singleplayer shows game over, championship calls processGameWin, and anything else also shows game over. That logic should stay intact, with only the literals replaced. The playerScoreChange guard, which skips scoring during training, must keep excluding training and nothing else.

Beyond this file I need to sweep the project for any remaining comparisons of GAMESTATE or gameType against 1, 2, 4 or 5. That covers the split-screen script and wherever GameScript2 copies gameType into GAMESTATE. A missed spot would not break anything now, but it defeats the purpose. I also have to be careful not to touch unrelated numeric literals that happen to be 2.0f, such as Screen.height / 2.0f in the serve handling.

For verification, a test should confirm that each menu path leaves gameType at its previous numeric value. Quick game and start-after-training should give 1, multiplayer and multLoad 2, championship 4, and every training entry 5. Each constant should also be checked equal to its old literal. Beyond that, a quick play-through of each mode should show the same flags, serve controls, split-screen behaviour, banner ad hiding in multiplayer, and end-of-game routing as before.